When an Inneractive banner is expanded to full screen, the game's UI keeps taking input, so taps meant for the ad can also reach the game underneath. While the banner is expanded, UI input should be blocked without a spinner, and it should come back once the banner collapses.

The ads object already exposes signals.disableUiInput, and the ad network layer uses it to stop UI input during ad activity. The test expects two values, AdNetworkSignals.DisableUIInput.WithoutSpinner and DisableUIInput.False. The Inneractive banner integration probably doesn't tell that signal anything when the banner expands or collapses. I want to wire the banner's expand/collapse callback into the signal. Showing a spinner would be wrong here because the expanded ad is already visible, so WithoutSpinner fits. The update may arrive from the Java side off the main thread, so it should likely be marshalled the way other Java callbacks are. The fake banner in Fakes.ads needs an expand(bool) hook that fires the same listener path the real SDK uses.

The test shows a banner through withAds("inneractive", "banner"), takes the single fake Inneractive banner, and expands and then collapses it. After each step it runs a few frames and checks that the signal reads WithoutSpinner while expanded and False after collapsing. Checking both directions in order makes sure input is actually restored, not just blocked once.